The recruitment API tests build their own reference data, such as the recruitment terms-and-conditions row and the "Choices" parameter type. A real deployment instead expects that data to exist already. Because the tests create it, they never check that the app starts with a usable terms record or with the expected parameter types, and each test has to remember to set the data up. The seeded environment should supply this baseline data. The tests should then exercise the terms and evaluation-parameter endpoints against it, the way a client would, and confirm the saved values through the API.

The terms test currently inserts its own TermAndCondition with a fixed CreatedBy of 9 and a CreationDate of 1 January 2026. It checks that GetTermAndCondition returns that row's id. After posting new text, it reads the entity straight from the database and asserts a tuple of text, creator, creation date and ModifiedBy. The evaluation-parameter test also inserts ParameterType 2 if it is missing. Both tests depend on setup that the running app never performs itself. The seeding should provide a recruitment terms row with empty English and Arabic text, and parameter types 1 ("Degree") and 2 ("Choices").

Once that data is seeded, the terms test can't insert a second recruitment row. GetTermAndCondition probably picks one row, so having two would be ambiguous. The test should start by fetching the terms through the endpoint and asserting that the id is positive. After the post, it should fetch again and assert that the id is unchanged and that both the English and the Arabic text were updated. That is a stronger check than before, because the Arabic value was never verified. Creator and creation date can't be pinned any longer, because the seeded row has no fixed values for them, so I drop those assertions. ModifiedBy isn't exposed by the DTO, so I keep one database query that asserts it equals 1, the acting user. The approvals and redisplay part of the test stays as it is. The parameter test drops its conditional insert. Its "contains 2" check becomes an exact assertion that GetParameterTypes returns the codes 1 and 2, which the test sorts before comparing.

Edge cases remain. The seeded terms row is shared across tests, so any other test that edits it could leave its text different, which is why I avoid asserting the initial text. The shared row also means the redisplay step resets approvals globally. I still need to check whether other tests rely on approval flags. The exact match on parameter types fails if anything else inserts more types, and that is intended.